In the guide's configuration area, pressing Voltar on a page such as Setup Veículo sends the user back to the previously visited screen, not back to the map. This can leave the user stuck bouncing between pages. The back button on those pages should behave like the side menu's Voltar and return the user to the guide map.

Today the page model, ModeloApresentacaoPaginaConfiguracao, builds BtnVoltar straight from navegador.Voltar, so every page's back button pops the navigator history. In ApresentacaoConfiguracaoGuia some embedded pages already hide their button with ShowVoltar = false. The ones that still show it are the vehicle, light bar, report and alarm list pages, and they go back wherever the history points. The test path shows the problem: go to the guide, toggle, go back, open Veículo and then Setup Veículo, press Voltar. That last press should land on ApresentacaoNavegacaoGuia2D with the session still active.

I add a settable Voltar action to the page model and make BtnVoltar use it when set, falling back to navegador.Voltar otherwise, so other pages stay as they are. In the guide configuration screen I wire the four visible pages to run the screen's own ModeloApresentacao.BtnVoltar. That keeps a single definition of "back" and avoids copying its logic. The page model's summary needs to mention the override. I extend the antenna test to walk this path and assert that the 2D navigation view is visible and Sessao.Ativa is still true.